The counters view misbehaves. Emptying the counter list leaves the old selection showing. Stripping the prefix can mangle OIDs that contain the prefix text again further on. An active category filter is lost when the category list is rebuilt, so users see unfiltered results.

When CounterList ends up empty, the current code only sets SelectedCounter in the non-empty branch. The previous selection stays bound to a counter that is no longer listed, so I clear it explicitly to null. When a counter's Oid starts with Prefix, the code strips the prefix with Replace. That removes every occurrence, including any that appear deeper in the OID. Since StartsWith already holds, taking Substring(Prefix.Length) removes exactly the leading part, and the existing TrimStart('.') still drops the separator.

The category rebuild assigns m_categoryList and then only raises "CategoryList", which bypasses whatever filter is active. Calling UpdateFilteredCategory instead reapplies it. I still need to check that it raises the notification itself, in both the filtered and unfiltered cases. Tests should cover three things: an empty list gives a null SelectedCounter, an OID with a repeated prefix keeps its inner segment, and a filter set before a rebuild still applies afterward.